Saving a new account from the chart-of-accounts form does not yet write it reliably. The new account needs to be stored for the current company and exercise with all the form's details, hung under the right parent in the hierarchy, copied into the later exercises that lack it, and reflected in the ledger and the account tree. The parent matters most: subaccounts such as 43000001 sit under 430, not under their seven-digit prefix. A wrong parent breaks the tree and every balance or ledger report that rolls accounts up.

When the form saves a new account, it needs a routine that turns the form fields into a placompte row and runs the follow-up steps. DuplicarCompte, ActualitzaMajor and the marcaMajorSaveOK and ActualitzaTree flags already exist. I am writing that routine, GuardarDades(Num). It first closes any open lector or lector2, because the connection can't run a command while a reader is still open on it. If no EstatCompte is selected, it defaults to index 0 so the row never gets an empty state.

The hard part is CompteSuperior. Dropping the last character, as the code suggests at first sight, is wrong: the test data hangs eight-digit accounts under their three-digit group. Dropping a fixed number of digits is just as fragile, because a chart may skip levels. So I ask the database for the longest account in the same company and exercise that Num starts with, written as @Compte Like Concat(Compte,'%') ordered by Length(Compte) descending, limit 1. This finds the nearest existing ancestor whatever the gaps are. Compte<>@Compte keeps the account from being chosen as its own parent. If nothing matches, or the scalar is null, the parent is 0, the top of the tree. I pass the lookup values as parameters. Whether ValorCompte returns something that compares cleanly with the stored Compte under LIKE still needs checking.

The insert has no column list, so the values must follow the table's column order exactly. The same row also has to go to later exercises through DuplicarCompte, and only the exercise name and the payment-form part differ there. So I split the statement into two pieces. The first ends with the opening quote of the exercise name, and the second starts after donamFormaPagament(). For the current exercise I join them around GVNomExercici, a null column, and the payment form. I then pass both pieces to DuplicarCompte, which probably fills in each later exercise where the account is missing. Text fields go through fltrSql and FltrNulls so that blank fields are stored as NULL. After that I refresh the ledger with ActualitzaMajor and set the two flags so that the caller updates the tree.

A test should check that a new 43000002 gets CompteSuperior 430 and that a lone top-level account gets 0. It should also check that re-saving an existing number never makes the account its own parent. Finally, the row should appear in a later exercise that lacked it and must not be duplicated in one that already has it.